A Texas Hold'em jackpot win is currently announced on the lobby's marquee. The wanted behaviour is that the jackpot marquee belongs to the jackpot game, where it names the level that was won. The lobby test still expects the old lobby broadcast, so it has to stop checking for it. The lobby's ticker and win list stay as they are.

Right now the lobby jackpot test calls Lobby.JackpotWon for "jackpot1" with room 7 and 2000. It builds the KEY_MARQUEE_MSG_JACKPOT text with {NAME}, {ROOMID} and {MONEY} filled in and waits up to 2 seconds for it on mBroadcastV/m_ValueTextV. After that it checks the ticker value and the winner's name. The marquee for a jackpot is moving out of the lobby and into the jackpot game, and there the message also carries a {CARDTYPE} placeholder for the level. So the lobby should no longer push that text.

I'll drop the marquee wait from this test and take the marquee clause out of the summary comment. The ticker check stays, with its 11-second wait for mJackpotVlaueTextV, and so does the mJackpotNameTextV check. The jackpot game test takes over the marquee check on UIBroadcastForVertical. The level could be any of 34 to 37, so it has to accept the level name for any of those. I should also see whether lobby code elsewhere still sends the broadcast. If it does, it should be removed so the lobby doesn't show a message whose {CARDTYPE} was never filled in.